The three list screens on the 基礎項目設定 tab (仕入先, 経費種類 and 備考) have no UI-level tests. Nothing checks that a user can open one of them, add, rename and delete entries, save, and find the same entries after reopening the screen or restarting the program. Nothing checks either that closing with unsaved edits asks for confirmation and keeps or drops the edits according to the answer. These screens feed the totals, so these paths should be driven the way a user drives them and verified.

The test helper module can already build the main window (メイン画面) and find a form the program opened (開いた画面). It has no way to act on the main window's buttons or on grids the way a user does. The list buttons sit on tab pages, so a test should select the button's parent TabPage first, pump messages, and only then call PerformClick. Clicking a hidden button directly would skip what a user actually goes through.

For grids, I want a few small helpers that go through the real editing path. One presses the navigator's 新規追加 item and reads back BindingSource.Position as the new row index. This probably relies on the new add handler, which moves to the last row, because Mono's AddNew leaves the position on the first row. Another helper sets CurrentCell, calls BeginEdit, types into the editing control and returns EndEdit's result, so a refused value surfaces as False. Setting cell values directly would skip parsing, validation and CellEndEdit-style handlers such as 日付記録, which now reads the committed cell value. Combo-box cells need SelectedIndex set through FindStringExact rather than Text. A third helper reads a column's values and leaves out the new-row line. These grids no longer show that line, but other grids may still have it.

Columns are looked up by DataPropertyName, not by header or index, so the tests don't depend on designer column order. The tests should pin down several things. After add, rename and delete, the saved rows must read back the same on reopening and after a fresh start. A close with unsaved edits must show the exact confirmation text, and answering No must keep the form open.